In PuzzleItemEpiGlobes, the lambda that finds the connection joining startPoint and endPoint names its parameter "Predicate", which looks like a type name and makes the condition hard to read. Rename it to something short and clear, keeping the behaviour exactly as it is.

When both startPoint and endPoint are set, the code walks every globe in Globes. It calls Connections.Find with a lambda that matches a connection whose ConnectedPoint1 and ConnectedPoint2 are each either startPoint or endPoint. Every globe that has such a connection goes into CurrentPathGlobes. The logic is fine. The problem is only that the parameter is called Predicate and sits in redundant parentheses. That reads like the Predicate delegate type, so a reader has to stop and work out that it is just the connection being tested.

I'll rename the parameter to c and drop the parentheses around it. I'm not turning the check into a helper method or reshaping it with LINQ, because the aim is readability with no change in meaning. The matching rules stay as they are. That includes the case where both ends equal the same point, which the condition accepts whether or not startPoint differs from endPoint. Nothing else refers to the lambda parameter, so no other code needs to change. An existing test that checks CurrentPathGlobes for a known start and end pair should still pass unchanged.